The client setup script signs the test user in and writes its registry settings, but it leaves the user's working folder (the DVPath user setting) unset in the database. The scanning station keeps its scanned pages and ADR templates under that folder, so scanning cannot find a usable location. The setup should give UR0001 a valid working folder.

Right now the script writes client settings to the registry key (SYSLG, SQLINSTANCENAME pointing at 127.0.0.1 and the port, DBNAME, LNCULTURE, LIn) and then prints SYSLG, SQLINSTANCENAME and DBNAME. Nothing touches the database. The scanner, however, reads DVPath from USER_SETTINGS and builds paths such as <DVPath>Melranex/Scanner and <DVPath>Melranex/ADR by plain concatenation. So the value has to exist, and it has to end with a directory separator. I'll use a folder called DVSB under LocalApplicationData and append Path.DirectorySeparatorChar myself. Path.Combine would not add the trailing separator.

I'll write the row with SqlClient, connecting to the same port and database and logging in as DVSBSA with pwd. That needs LoadAssembly("System.Data") first. To keep reruns idempotent I'll delete any existing UR0001/DVPath row and then insert, rather than check for it first. DEFAULTVALUE and CURRENTVALUE both take the same parameter, which also avoids quoting trouble with the path. I still need to confirm that USER_SETTINGS has no other required columns. A test should check that after setup, CURRENTVALUE for UR0001/DVPath exists, ends with a separator, and that running setup twice leaves exactly one row.